The project exporters (function, function block, data type, array data block and member exporters) no longer resolve `XmlExportImport.XmlExportInfo` and `XmlExportImport.OfficialXmlDialect`, because those types are now reached through the `Services` namespace. Please make the exporters build against that location again without changing their behaviour.

`FunctionProjectExporter` takes an `XmlExportImport.XmlExportInfo` and passes `XmlExportImport.OfficialXmlDialect.IxsaLor11` to `FunctionOfficialExporter`. It relies on a partial namespace name resolving from the enclosing `Siemens.Welrator.Lang.BlockInterface...` namespace. With the export/import types now under `Services`, that short form probably no longer binds. The sibling project exporters have the same problem: `DataTypeProjectExporter`, `FunctionBlockProjectExporter`, `ArrayDataBlockProjectExporter`, `DataTypeMemberProjectExporter` and `MultiInstanceProjectExporter`.

I'll change each reference to `Services.XmlExportImport`, matching the neighbouring files. A using directive or alias would also work. But the existing code already uses partially qualified names, and a using could cause ambiguity with other `XmlExportImport` names. I'm not doing a fully qualified global path either, which would be noisier than the codebase's style. The constructor signatures and the chosen dialect stay exactly the same, so the build is the main check. Existing export tests should still produce the IxsaLor11 output. Callers that construct these exporters may need the same requalification, and I still need to look at them.